Inside the Firebird data layer, the row cell enumerator names its element type as a bare Cell. That name can bind to a Firebird-specific type instead of the general data-model cell. The enumerator should expose the general cell type explicitly, so that it fits what callers of a row expect.

RowsEnumerator lives in Model.Data.Firebird and implements IEnumerator<Cell>. It holds a List<Cell>, takes a ref List<Cell> in its constructor and returns Cell from Current. C# looks up names in the innermost namespace first. So if Model.Data.Firebird has its own Cell, as it already has PropertyCell, the bare name picks that type over Model.Data.Cell. The enumerator's type would then quietly stop matching what a row's enumeration expects, or the code would fail to build. The same set of edits qualifies PropertyCell as Data.PropertyCell in the bookmark code and adds a Firebird CaseInfo next to Data.CaseInfo, so this kind of shadowing is a real risk here.

I qualify the name as Data.Cell everywhere it appears: the interface, the field, the ref parameter and Current. I do this rather than add a using alias, because the other Firebird files use the same explicit prefix. The non-generic Current and the code that builds the children list probably need a look as well. A compile against Row's enumerator signature is the check that matters.